The settings screen misbehaves in two ways. Opening it plays the sound-volume preview, because loading the stored volume into the slider counts as a change. And once no player profile is active, for example after the current one is deleted, moving the music or sound slider throws. The sliders should keep adjusting the audio without a profile, and loading saved values should be silent.

When the screen loads, it returns early if there is no active PlayerProfile. Otherwise it writes MusicVolume and SoundVolume into _musicSlider and _soundSlider. Setting a slider's value fires its change handler, so ChangeSoundVolume runs during load. That handler rounds the volume to one decimal and plays a preview whenever the rounded value differs from _currentVolume. _currentVolume only gets seeded after _soundSlider is assigned, so the stored value looks like a new step and the preview plays. I will set _currentVolume to the same rounded SoundVolume before assigning the slider. The handler then sees no step change and stays quiet. The existing seeding afterwards can stay as it is.

The second problem is in ChangeMusicVolume and ChangeSoundVolume. Both call the AudioManager first and then write straight into GetActiveProfile<PlayerProfile>(), which throws when no profile is active. The audio is already set at that point, but the exception escapes the slider callback. I could return early when the profile is null, but the audio call would have to stay ahead of that check. A null-conditional assignment on the profile property keeps each handler to one line and leaves the audio call where it is. I still need to check that the project's C# language version accepts ?. on the left side of an assignment. The test should delete the active profile, then move both sliders, and assert that the music volume reaches 0.7 without an exception.